The unit group view decides whether a unit is facing its target using its own angle calculation. The movement rotation code uses a different one. Both should measure the angle difference the same way, so that move-or-turn decisions stay consistent with how rotation is actually stepped.

Right now the update loop compares currentRotationY and targetRotationY with Mathf.DeltaAngle. It does this in two places. The first gates forward movement when the difference is under 10 degrees. The second starts a turn through UnitRotationHelper.GetNextRotation when it is over 10. The turn stepping itself lives in UnitRotationHelper, so its idea of the wrapped difference may not match Unity's DeltaAngle. Near the wrap point, or exactly at 180, the two could disagree about sign or size. I'd rather the threshold checks go through the same helper, UnitRotationHelper.ClampAngle applied to targetRotationY minus currentRotationY.

I still need to look at how ClampAngle normalizes. It should land in roughly a -180 to 180 range, or Mathf.Abs under 10 won't mean "nearly aligned". Values exactly at 10 match neither check, as before. A test should feed angles straddling 0/360, for example current 355 and target 5. It should assert the unit moves rather than turns, and that a 180 difference triggers rotation.